A few loot and combat handlers misbehave over a long match. A ped's zone damage effect keeps running every tick after the ped is dead or the zone is off. A kill only adds to the player's total kills when the hit markers are drawn, so some real kills are lost from the career stats. When the game fails to create a loot prop, the spawn code crashes the script on the next property access. Kills should always count, failed loot spawns should be skipped quietly, and finished effects should stop.

There are three separate faults here, plus comments that become wrong once they are fixed. The zone damage effect is a per-ped Tick handler. Every 500 ms, through damageTimer, it places a ground damage point between the ped and the player's character using outsizeOfZoneDamage. Nothing ever takes it off Tick. Once the ped dies or FB_game.enableZone turns off, it keeps running for the rest of the script's life. Each new ped adds another handler, so the cost grows over a match.

The fix is for the handler to remove itself when its work is over: when ped.Health drops below 1, or when FB_game.enableZone is false. I put this check at the end of the handler body, after the damage step, so the last pass before the exit works as before. Other handlers in this class already unsubscribe with `Tick -= handler`, so I use the same form. I still need to confirm that `handler` is declared before the lambda is assigned to it in this method, so the closure can refer to itself. Related handlers elsewhere follow the same pattern: one handler that reissues combat tasks, and the target marker handler, which needs an else branch. They get the same treatment in their own files.

The kill counter is simpler. FB.totalKills++ with the totalKillAdded guard sits inside the block that draws the four red UIContainer markers around the screen centre. Whatever condition stops the markers from drawing also stops the kill from counting. Counting a kill should not depend on a visual effect. I move the increment just after that block closes and keep the totalKillAdded one-shot guard as it is, so each death still counts once. The aim-percent logic after it stays where it is.

For the loot spawners, each one creates a world prop and then at once calls ApplyForce and sets Alpha, HasGravity and Health. If creation fails and returns null, the first of those throws. In a Tick or spawn path that can bring down the whole script. I add an early return on null right after creation, in every spawner. That seems better than wrapping the setup in an Exists() check. The existing code samples `exists` once and never rechecks it, so the null case should simply never reach it. Returning before FB_game.debugLootCount++ also keeps the debug counter from counting a prop that never existed.

Once that early return is in place, the comments near `bool exists = loot.Exists()` are wrong. They say the handler stays subscribed "if creation failed", and that case can no longer reach them. What remains possible is that the prop is already gone by the time it is sampled. I reword the comments to say that. I am not changing the handler's behaviour there in this pass, so the comment still says honestly that it stays subscribed.

For tests, I want to pin down that killing an opponent raises FB.totalKills by exactly one, including when the markers are not drawn, and does not raise it again on later ticks. A failed loot spawn should leave the script running and should not change debugLootCount. After a ped dies, or the zone is turned off, its zone effect should stop producing damage points. The match tests in the other file cover nearby behaviour: weapon reselect, zone damage while in a vehicle, and a single end-screen title. They are worth running together, since these handlers all share the script's Tick.